The shop code has drifted into keeping private copies of logic that belongs elsewhere. It has its own switch for granting module, craft and boost rewards. Offer prices look up store product IDs by hand. It exposes the combo-ads row index publicly even though only the shop uses it. The daily shop record's constructor takes an ads index that every caller sets to zero. I want the shop to rely on the shared reward and pricing paths, with no unused parameters or needless public surface. What players see must stay exactly the same: rewards, prices and the daily reset.

Today `ShopHandler` grants combo rewards through a private `ClaimReward(ItemRewardData)`. It switches on `reward.kind` and handles seven kinds itself: aircraft, wingman and device modules go to the matching handlers' `Plus...` methods, boosts go to `BoostHandler` via `AddBoostNumber`, and the three craft kinds go through `AddCraft`. Any other kind falls through to `RewardConverter.ClaimReward(kind, kindOfModule, amount)`. So the shop has a second copy of the rules for where a reward goes. That copy can quietly diverge from the shared converter.

I want the loop that builds each `ItemRewardData` to call `RewardConverter.ClaimReward` directly with the reward's kind, module kind and amount, and I want to delete the private method. This only keeps behaviour if the converter already routes those seven `GameUnit` kinds to the same handler calls. Before I remove the switch I have to check each of them in `RewardConverter`, especially boosts and crafts. If any kind is missing there, the fix goes into the converter, not back into the shop. The rewards list still gets the same `ItemRewardData` entries, so callers see no difference.

`OfferInfo.GetPrice` and `GetSalePrice` currently reach into `IAPController` themselves, reading `productID` or `productIDSale` from `ShopOfferInitInfoSheet` by `kind.ToString()`. I'd rather have them ask `SubscriptionOfferWrapper` for the price and sale price by offer kind. That puts the sheet-to-product-to-localized-price lookup in one place next to the other offer logic. The wrapper calls have to do exactly that same lookup, using the sale product ID for the sale price.

`ShopDailyInfo`'s constructor takes `currentShopAdsIndex`, but the only call, the daily reset, passes 0. I'll drop the parameter and leave the field at its default. A new day therefore still starts at ads index 0. One thing needs a look first: the saved `ShopDailyInfo` is reloaded through `SaveLoadHandler`. If that deserializer binds constructor parameters by name, it would lose the saved ads index, so I need to confirm it sets fields directly. `SupplyOfferImp` has the same kind of trailing parameter, `boughtOnCurrentDate`, which defaults to false. I'll trim it the same way, with the same check on loading and on callers that might pass true.

`INDEX_COMBO_ADS` becomes a private constant next to `NUMBER_OF_ADS_CONTAINER`. I need to search for outside references and make sure there are none. In `DateTime1945.IsDatesInSameWeek`, the hand-rolled Monday-anchored calendar arithmetic can be replaced by comparing `StartOfWeek(DayOfWeek.Monday)` for both dates, provided that extension also truncates to the date and anchors on Monday. The weekly combo-craft test already covers that path.

The shop, equipment and shop-screen tests each define their own `Units` accessor, and the shop tests a `MoveSaved` helper that loads a saved value, edits it and saves it back. Those belong in the shared `Game` base as `Units` and `Rewrite`, so shop, equipment, quest and shop-screen tests all use one copy. What the tests must pin down still holds. Daily modules are bought once and a fresh set comes after the date rolls back a day. The ads index reads 3 after all three containers are opened, survives a relaunch, and returns to 0 on a new day. Supply and subscription offers reset when their saved dates move back. Combo rewards land in the right handlers, and offer prices match the store's localized strings.